Signing in and waiting for the dashboard is written out separately in several test classes. Each copy uses its own timeout, and only some of them print the screen when the wait fails. One test class even reaches into another class's static helper. Tests should share one sign-in-and-wait step, so timing is consistent and every failure shows the screen.

Right now this test class has a static SignInAlice(Device.Phone). It taps ACCEPT and Sign In, waits up to 60000 ms for "<email:", types Alice's credentials, taps Sign in, and then asserts on "=== MainPage" without passing the screen text. Other classes repeat the same idea in their own way. One calls SignIn followed by a 30000 ms wait, another uses 60000 ms, and the scan tests call PlatformTests.SignInAlice directly. The base PhoneTest already has a SignIn(email, password) that types the credentials and taps Sign in. Whether it also covers the ACCEPT and "<email:" steps that SignInAlice does still needs a look. Because MSAL finishes on a background thread, the missing piece is the wait for the dashboard.

I'll add a protected SignedIn to PhoneTest that defaults to Alice's credentials, calls SignIn, and asserts the 60000 ms "=== MainPage" wait with Phone.Screen() as the message. Putting it there instead of keeping a static on this class lets every test use it without any cross-class reference. SignInAlice then goes away, and the Open, OpenSettings and OpenSections helpers switch to the shared step. PushTests already has a private SignedIn, which would collide with the new one, so I'll rename it to SignedInWithDevices. PhoneTest will also need `using Xunit`. The existing tests are enough to confirm the behaviour.